In the music fade coroutines, `FadeOut` and `FadeIn`, the local counter is named `startTime`. It actually accumulates the time elapsed since the fade began, not a start time. The misleading name makes the fade math harder to read and easy to misinterpret. It should be named for what it holds, with behavior unchanged.

Both coroutines start a float at zero and add `Time.deltaTime` to it each frame while it is below `seconds`. They use its ratio to `seconds` as the lerp parameter for `_musicSource.volume`: from 1 to 0 in `FadeOut` and from 0 to 1 in `FadeIn`. Calling that variable `startTime` suggests a fixed timestamp, as if the code compared against something like `Time.time`. A reader could then "fix" it wrongly or misjudge the progress fraction. `elapsedTime` describes it accurately.

I'm only renaming the local in both methods and keeping the loop condition, increment, lerp bounds and `yield return null` identical. So there is no change in timing, end volume or how a zero or very short duration behaves. Extracting a shared fade helper would be tempting given the duplication, but that goes beyond a naming cleanup. The variable is local, so nothing else needs updating. Existing fade behavior tests, if any, should pass untouched.